On a rotated monitor the eraser no longer erases. Strokes made with negative pressure should paint white on every rotation, just as they do on an unrotated screen. Without that, erasing in the demo only works when the display is not rotated.

The rotation mapping builds a new point `res` from the digitizer point `dp`. It sets the coordinates per rotation inside a switch and then returns. The pressure is probably not copied on some or all of the rotated branches, so it reaches the drawing code as zero. Negative pressure is what marks an eraser stroke, so that information is lost. The fix is to assign `res.Pressure = dp.Pressure` once, after the switch. I prefer that to adding it in every case, because a single assignment cannot be forgotten when another rotation branch changes.

The test shows the form on rotation 1. It registers a red stroke with pressure 5 from (150,100) to (150,200), then a 0,0,0 separator, then an eraser stroke with pressure -5 from (150,100) to (150,150). Sample (x, y) maps to (width - y, x), so the eraser should whiten near (width - 125, 150). Red should stay near (width - 175, 150).